The guild war match test plays the hero without any equipped gear, so it never checks how a match goes for a character wearing an item held on the server. The test should have the hero fight with a sword it wears. It should also confirm that the match still finishes normally and that the sword is gone again once the match ends.

Right now the guild war test joins from the list, shortens the match by setting session.Game.PlaySeconds to 15, and sends CS_GW_MATCH with the squad and BATTLE_GW mode. Afterwards it checks the guild exp through the web dispatch, restores PlaySeconds and the pvp array, and closes the result screen. The hero's server record has no equipped item during any of this, so nothing touches the code paths that apply equipment during a guild war match.

I'll put a BronzeSword ItemRecord into session.Record.Items before the match. It gets a fresh Seq from NextSeq() and its EquipCid is the selected character's nCID, so the server treats it as worn by the hero who is fighting. Once the assertions are done, I'll remove that same record, next to where PlaySeconds and pvp are restored, so later tests see the record as it was. The test should still pass unchanged apart from this: the match completes and the guild exp matches WebOps.GuildWarExp. One thing I still need to check is whether anything during the match copies or changes Items, which could make the Remove call miss the record.